The ServiceWrapper constructor takes two strings named valueA and valueB, so callers cannot tell which one is the server and which is the service name. Mixing them up builds a wrong endpoint address. The parameters should carry meaningful names that match their documented roles.

Right now ServiceWrapper takes valueA and valueB. It builds a ChannelFactory over a NetTcpBinding with SecurityMode.None, using "net.tcp://" + valueA + "/" + valueB as the address. Only the XML param comments say that the first is host:port and the second is the service name. The same vague naming carries into Set_Appserver on the IKNmIcoma interface and its implementation, and into the stored fields g_valueA and g_valueB that InicializaServer reads when it rebuilds the channel. Anyone reading a call site has to look at the address string to learn the order.

I'm renaming the constructor parameters to server and service and updating their param comments to match. Behaviour stays the same: the address is built from the same two values in the same order, and Channel is still set from CreateChannel. On the calling side I'll rename Set_Appserver's parameters to pStServidor and pStServicio and the fields to g_servidor and g_servicio. That fits the Spanish naming already used there, like InicializaServer and AsignaEmpresa. The interface declaration changes with the implementation.

Because IKNmIcoma carries a Guid, I should check whether any COM or late-bound callers depend on parameter names. Positional callers are unaffected. A test only needs to confirm that the endpoint address is still net.tcp://server/service.